When a control point is moved to a set distance from another point along a bundle, and that move carries it past other control points, undoing the move does not reliably put the points back in their original order. Redoing the move and then undoing it again makes things worse. Picking the point to move is also unreliable: the check on whether it shares a piece of path with the reference point is wrong. Undo and redo should restore the exact original point order every time, and only valid points should be accepted.

The move command records every control-point swap it performs in `_cpSwapped`. `Undo` fetches the control points once, then replays those swaps in recording order, passing the reversal flag. Swaps do not commute. Each one depends on the arrangement left by the one before it, so undoing them first-to-last only works in trivial cases. When a point passes two neighbours, the order comes back scrambled. Undo has to walk the list from last to first. I also want to fetch the control points from `_controlPath` again before each swap. The collection fetched up front probably does not reflect earlier swaps, and a fresh read costs little.

`Redo` calls `MoveCpToDesiredDistance` again, and that appends to `_cpSwapped`. Only the distance handler creates a new list, so after a redo the list holds the first run's swaps and the second run's swaps together. The next undo would then reverse swaps that never happened in the current state. I will reset the list at the start of `Redo` so it holds only the swaps of that run.

The candidate check compares against `_controlPath` and `_polycylinder`. Those fields are probably not reliable at validation time. I will take the path from the candidate itself and require that this path also contains `_cpToMeasureFrom`. Both points must also map to the same cylinder through `GetCylinderbyControlPoint`. A null path or a point on a different path is rejected.

A test should build a straight bundle and move the fourth point to 50 mm from the first, so it passes the two points in between. It should assert that the order changed, that undo restores it, and that redo followed by undo restores it again.